When the distance unit changes, for example from metres to nautical miles, the echogram's distance label (TimeR) does not reliably switch to the new unit. It should update whenever the view shows distance labels, including auto mode on a distance horizontal axis.

In the unit-change handler, a "Distance" unit change resets TimeR with distanceUnit's display value of 0. It only does so if axisLabel equals Axis.TimeLine, or if axisLabel is Axis.Bottom and horizontalAxis is Axis.TimeLine. axisLabel and horizontalAxis hold the AxisLabel and HorizontalAxis parameter codes: off 0, auto 1, distance 3, time 4. The Axis enum describes axis placement and is not part of that code set, so the test matches the wrong cases. I'll compare against the Tickmarks constants from CommonWpfControls3 and import that namespace. Tickmarks.dist and Tickmarks.time share values with the HorizontalAxis codes, so "auto follows the horizontal axis" can be tested against Tickmarks.dist directly.

The formatting below the check, whole metres and three decimals otherwise, stays as it is. Other places that compare these fields with Axis values still need a look. A test should change the distance unit with axisLabel set to dist, and with dual plus horizontalAxis dist, and expect TimeR to update. With dual plus time, or with off, TimeR should stay unchanged.